DeleteFilesOnServer is supposed to clean up old ParamDb files next to the current database while keeping the current one and only a given number of .7z backups. Today it compares file base names against excludeFile, which is a full path, so the current database's own files are never recognised as excluded, and its .bak is never matched. The archive pass also crashes on any ParamDb_ .7z whose name doesn't split into the exact expected pieces. The cleanup should keep the current database, remove its leftover .bak, and simply ignore archives whose names it can't read instead of failing.

Right now DeleteFilesOnServer takes excludeFile as a full path and uses Path.GetDirectoryName on it to find the folder, which is fine. The trouble is every comparison. In the .mdf/.ldf/.bak loop it checks Path.GetFileNameWithoutExtension(file) != excludeFile, a bare name against a full path, so that test is always true and every ParamDb_ file in the folder qualifies for deletion, including the ones belonging to excludeFile. The .bak check builds excludeFile + ".bak" and compares it with Path.GetFileName(file), which again can never match. The .7z loop repeats the same exclusion mistake.

The fix is to reduce excludeFile to its base name with Path.GetFileNameWithoutExtension wherever it is compared with file names, and keep the full path only for the directory lookups. That matches what the doc comment should say, so I'll reword it. I prefer this to changing the parameter into a bare name, because callers probably pass a full path and the directory is still needed; changing the signature would mean auditing every caller.

The archive parsing indexes backupDateTime[1] and [2] after splitting on '_', then splits each on '-' and runs Convert.ToInt32 and the DateTime constructor. Any name with an extra underscore before the timestamp, a missing part, or non-numeric pieces throws and aborts the whole cleanup. I'll instead take the last two parts, rejoin them with '_', and use DateTime.TryParseExact with "yyyy-MM-dd_HH-mm-ss" and CultureInfo.InvariantCulture, adding to the SortedList only on success. Taking the tail rather than fixed positions lets prefixes with their own underscores still parse. A Length >= 2 guard protects the index arithmetic; the "ParamDb_" test looks at the full path, so the file name itself can still split into a single part. Unparseable names are skipped, which means they are never deleted by the retention step either — that is the conservative outcome. I need the System.Globalization using for CultureInfo and DateTimeStyles.

Duplicate timestamps still make SortedList.Add throw; I'm not changing that, and the comment will say so plainly.

Tests should cover: a folder with ParamDb_X.mdf/.ldf matching excludeFile's base name survives while other ParamDb_ files go; the excluded name's .bak is removed; a .7z named with extra underscores before a valid timestamp is parsed and counted; a malformed .7z name is skipped without an exception; and retention keeps backupsToKeep newest archives, which still needs a look at the unchanged remainder of the method.